The cart state request code compares cart states against the bare numbers 0 and 1 when it sums low and regular quantities and when it applies the regular-state adjustment. It should use the named cart state values the request type defines instead, so the meaning is clear and cannot silently drift.

Right now `MakeCartStateReq` sums item quantities where `CartState.Value == 1` for the low count and `== 0` for the regular count. The caller then checks `key.CartState.Value == 0` to decide whether to rebuild the request with the regular count reduced, as the comment explains. Nothing in this code says that 0 means "regular" and 1 means "low" except the argument order and that comment. If the request type's values ever change, these three comparisons would go wrong without any error.

Since this is the only file changing, the regular and low values on `CartStateRequest` probably already exist. I'll confirm that they equal 0 and 1. If they do, behaviour stays exactly the same and nothing else needs touching. I'm pointing at the request type's values rather than adding local constants here, because that type already owns what these numbers mean. A test should check that a cart state of 0 still produces a regular count one less than the summed regular quantity, while low and regular totals keep going to their correct positions.